In THoverButton, the drag clamping and the touch pressure handling use throwaway local names like num and num2. That makes two small calculations hard to follow: how far the button may be dragged inside the canvas, and how raw touch pressure becomes the value sent to pressureChange. The locals should get descriptive names so a reader can check the maths at a glance. Behaviour must not change.

When dragging, THoverButton computes the horizontal and vertical limits as half the canvas sizeDelta minus half the button's sizeDelta. It then clamps the anchored position symmetrically between the negative and positive limit. In the pressure path it takes 80% of touch.maximumPossiblePressure as the pressure that counts as full. It caps the touch pressure at that value, divides by it, and passes the result to pressureChange if anyone is subscribed. The existing comments explain the intent, but num and num2 mean different things in each block, so the code and the comments never line up by name. I'm renaming them to maxX/maxY for the clamp limits and to fullPressure/pressure for the pressure normalisation. The related layout and list classes get the same kind of renaming, so it stays a naming pass only.

I'm not restructuring anything. I could fold the reassignment of pressure into a single expression or pull the 0.8f out into a field. Either would go past a rename, and the reassignment is harmless. Every expression, comparison and the null check on pressureChange stays identical, so a test should only confirm outputs are unchanged. Canvas width 1080 and button width 100 should still clamp x to ±490. With maximum pressure 4, pressure 2 should still give 0.625 and 3.5 should still give 1.